HttpService keeps one HttpClient in an instance field and replaces it on every GET, POST, PATCH and DELETE. When two requests overlap on the same service instance, each call overwrites the other's client reference. Neither the clients nor the response messages are ever disposed, so every request leaves its connection objects behind until the garbage collector runs. I want each call to be independent of any other call on the same instance, and to release its client and response when it finishes. Callers should see the same results and the same error handling as they do today.

Today `HttpService` has a private `client` field, and its own comment says concurrent calls overwrite each other's reference. Each verb method assigns `client = GetHttpClient(...)` and awaits the request, and GET, POST and DELETE pass the `HttpResponseMessage` to `GetApiResponseAsync<T>`. PATCH checks `IsSuccessStatusCode` first and then either deserializes the body or calls `GetApiErrorResponseAsync<T>`. Nothing calls `Dispose` on the client or on the response. A caller that starts a second request while the first is still awaiting replaces the field under the first one. Because each method captures the reference before awaiting, this probably does not send requests through the wrong client yet. It is still shared mutable state with no reason to exist, and any later code that reads the field after an await would pick up the wrong client.

The fix is to drop the field and give each method a local `HttpClient`, with both the client and the response message inside `using` blocks. Clients would then no longer pile up waiting for finalization. I considered the alternative the code itself suggests: one long-lived client shared across calls. `GetHttpClient` takes the `encTokenAPI`, `encAPI` and `floAPI` flags, so it probably configures addresses or headers per call. A single shared client would need a redesign of that configuration, and that is a larger change than this task. Keeping a client per call, scoped and disposed, preserves behaviour and removes the shared state.

In GET and DELETE the client can be created directly in the `using` statement. POST and PATCH do work between creating the client and sending. POST builds either form-encoded content from configuration on the token path or JSON content from `request`. PATCH builds an `HttpRequestMessage` with a `PATCH` method. In both I assign the client to a local first, keep that setup code as it is, and wrap the local in `using (client)` just before the send. The PATCH success and error branches move inside the response's `using`. That keeps `patchResponse.Content.ReadAsStringAsync()` and the error helper running while the response is still alive. The existing comments about PATCH skipping the error-page check, and DELETE using the default flags, stay where they are.

The main point to check is that `GetApiResponseAsync<T>` and `GetApiErrorResponseAsync<T>` read the whole body before they return. Both are awaited inside the `using`, so disposal happens after they finish. If either one hands back something tied to the live content stream, disposal would break it, so those helpers still need a look. The `ConfigureAwait(false)` calls stay as they are in POST, PATCH and DELETE, and GET still awaits without it. The `catch (Exception ex)` blocks stay outside the `using` blocks, so a failed request still produces the same error response after everything is disposed.

On the caller side, the flow-loading code awaits `GetAsync` and then carries on with form work. Whether that caller should resume on the original context is its own concern. Other call sites that relied on the field, if any, need checking. The field was private, so probably nothing outside this class reads it.

Tests should start two overlapping calls on one `HttpService` instance and check that each gets its own result. They should also confirm that a successful GET, POST, PATCH and DELETE still produce the same `ApiResponse<T>` data and `Success` flag as before. An error status on PATCH should still go through `GetApiErrorResponseAsync<T>`. A thrown exception should still land in the existing catch path. A test that the response is disposed after the call returns would pin down the lifetime change.